The composite collection view keeps a stale current view model. After a child view model is removed, the stored current index can point past the end of the list. When a child view gains a current item, the composite does not make that child its current view model. Both should stay consistent so navigation and position reporting are correct.

When a view model is removed, the code finds its index, calls RemoveAt, unregisters its events and raises a Reset collection-changed event. CurrentViewModelIndex is never touched. If the removed entry was the last one, or the current one sat at the end, the index is left at or beyond viewModels.Count. Later lookups through that index would then fail or read the wrong entry. I'll clamp it right after the removal to the last valid slot, or to 0 when the list is empty. I clamp it before unregistering and raising Reset so that listeners reacting to Reset see a valid index.

In the child current-changed handler, a child whose CurrentPosition is 0 or above already triggers RecalculateCurrentPosition. The composite's CurrentViewModel does not follow it, though, so the recalculated position probably refers to the wrong child. Before recalculating, I'll set CurrentViewModel to the sender.

Tests should cover removing the last view model while it is current, removing the only one, and checking that a child moving to a valid position becomes CurrentViewModel.